The scalper and order-entry code ask the pricing helpers for the SL and TP offset mode, the unit name of an offset mode, and the tick and point distance between two prices. They use names and a (base price, price, instrument) argument order that the helpers do not offer, so those callers do not build. The helpers should answer those calls under the names the callers use, returning the same results as the existing helpers.

The pricing helper class already does all of this work under other names. GetSlMode and GetTpMode give the offset modes, and GetSlOffsetMode and GetTpOffsetMode are already thin wrappers over them. GetOffsetModeSuffix gives the unit written after a value, and for a price that is nothing. There is a TicksBetween that takes the instrument first, and GetPercentDistance and GetPointsDistance measure distances. The callers expect other names and a different argument order, so I will add thin forwarders rather than rename anything. The existing names probably still have callers, and copying logic would let two versions drift apart. The stop and take-profit mode methods forward to GetSlMode and GetTpMode. The offset-name method forwards to GetOffsetModeSuffix, so it also returns no unit for a price. The tick overload with the scalper's argument order calls the instrument-first TicksBetween. It can sit beside it without ambiguity because the first parameter types differ.

Points need care. GetPointsDistance returns an int tick count, but the new PointsBetween returns the absolute price difference as a double, as its summary says. I still need to check whether any caller expects a signed distance. A test should pin down that the alias methods match the existing ones for the same inputs, that the offset name is empty in price mode, that the reordered TicksBetween equals the instrument-first call, and that PointsBetween gives the same positive value whichever price comes first.